After a new manufacturing journal voucher is saved, the next blank entry form opens while the saved form is still closing, inside its dialog call. The follow-up form should open only after the saved form's dialog has fully ended. Then entering vouchers one after another works cleanly.

Today, once DialogResult is OK, frmManufacturingJournal hides, closes and disposes itself. If the voucher is new, not a duplicate and not recurring, it then calls frmNewMainMenu.callCreateManufacturingJournal directly. That call runs on the same stack, while the closing form's modal dialog is still unwinding. So the new journal form probably opens nested inside the old form's ShowDialog. That can leave the old dialog's loop waiting on the new one, and ownership and focus can go wrong. I'd rather not reorder the close or restructure the caller. Instead I'll post the call with frmNewMainMenu.BeginInvoke and a MethodInvoker. It then runs on the main menu's message loop after the current dialog returns.

The duplicate and recurring branches stay untouched. The same deferral is going into frmCreateVoucher's follow-up screens and frmCreateInventoryItem's reopen, so the pattern stays consistent. One thing to check is that frmNewMainMenu's handle exists when BeginInvoke runs, because BeginInvoke fails without one. A test should check that saving a new voucher returns from the original dialog before exactly one fresh journal form appears. It should also check that duplicate and recurring saves open nothing.